The converter that turns a CTD-1410 device mode into our real-time regime state still switches on the old `DevMode_*` values: Stop, Play, InspMeasure, TestMeasure, Test, Status and Service. The device library now reports a different set of modes: Initialization, Stopped, Running, RunPreparation, StopPreparation, WaitRestart and Error. The regime enum has been renamed to match, so the converter no longer lines up with either side. Each current device mode should map to the regime state of the same name, so that the rest of the server sees the real device state. Anything unknown should still come out as Undefined.

At present `ConvertOnlineDeviceModeToDeviceModes` takes `CTD_1410Lib.DeviceModes` and maps its seven `DevMode_*` members to `RTOnlineDeviceRegimeStates` values: Stop, Working, MeasurementSeance, TestSeance, ContactTesting, ChannelStatus and Service. Any other value falls through to Undefined. Those members belong to the old mode model. The device library now exposes a lifecycle-style set of modes, and consumers elsewhere already expect the new regime names. For example, the trend handler now drops packets unless `DeviceRegime` equals `RTOnlineDeviceRegimeStates.Running` rather than `Work`. The converter is the bridge between the two enums, so it has to follow both.

The mapping becomes one-to-one by name: Initialization, Stopped, Running, RunPreparation, StopPreparation, WaitRestart and Error each go to the regime state of the same name. I keep the `default` branch returning Undefined. The doc comment spells out that this converter, unlike the others, never throws on an unknown mode, and callers probably rely on that. I could have reused the old semantic targets, for instance sending Running to Working. I won't, because the regime enum itself is moving to the new names, and a name-for-name mapping is easier to check.

I fully qualify the parameter and case labels as `Zenledor.OnlineDevices.CTD_1410Lib.DeviceModes`. The surrounding files are reshuffling their using directives and aliases, and once `VDESrv` and other namespaces change, a bare `CTD_1410Lib` may not resolve cleanly or may clash. The full name avoids depending on whatever usings this file ends up with.

Other code that switches on the old regime values still needs a look. That includes anything comparing against Working, MeasurementSeance or Service, and probably the UI or resource strings that name regimes, since those would silently stop matching. A test should drive every current `DeviceModes` member through the converter and assert the same-named regime state for each. It should also cast an out-of-range integer to `DeviceModes` and assert Undefined without an exception.